Tapping an item requirement slot whose navigation target is inventory, skills, arena or friends can throw a null reference when the lobby HUD is not currently open. This happens because its screen lookup comes back null. The tap should still close the open screens and the requirement navigation panel, and should only open the target lobby panel if the lobby HUD is actually available. Right now the exception interrupts the navigation coroutine and leaves the UI half-closed.

NavigateAction looks up several screens through GetActiveScreen. According to the method's own doc comment, each result is null unless that panel is open. For NAV_INVENTORY, NAV_SKILL, NAV_ARENA and NAV_FRIENDS the branches call UIScreenManager.Instance.AllBack(), then requirementNavScreen.OnBack(), and then call straight into lobbyHUDScreen (OnInventoryClick, OnSkillsButtonClick, OnArenaButtonClick, OnFriendButtonClick). Nothing checks lobbyHUDScreen first. If the slot is tapped while the lobby HUD isn't the active screen, that last call throws and the coroutine dies.

I'll wrap each of those four lobbyHUDScreen calls in a null check. AllBack and OnBack still run as they do now, so the UI is unwound the same way. The only thing skipped is the lobby action that can't be performed. I prefer this over bailing out of the whole method when lobbyHUDScreen is null. An early return would also skip closing the requirement panel and change behaviour for branches that don't use the lobby HUD. I'm leaving requirementNavScreen unchecked. The doc comment still notes that it is dereferenced without a check, so I'll update the comment to mention only that one. The other branches, such as NAV_EVOLVING, probably need their own look for similar dereferences, but I'm not touching them here.

A test should open the requirement nav screen without the lobby HUD active and trigger each of the four navigation types. It should confirm that no exception is thrown, that AllBack and OnBack still happen, and that with the lobby HUD active the matching lobby method is still invoked.